The host's call line cannot reach the game's extension methods, such as the Search on a Transform that the example's own call line relies on. Call lines should resolve those methods, and the search tests should check the result the way that line prints it.

Today Commands matches a call line only against the target type's own methods from GetMethods. Search probably lives in a static extension class in the game's assembly, so a line like "call Player1 Transform Search Player1ShieldHit" finds nothing. I could special-case Search, but other helpers would hit the same gap. Instead I will also collect public static methods from the game's extension classes. I skip any whose first parameter does not accept the target. For the rest I convert the remaining arguments and put the target first. Methods whose parameters come from UnityEngine.Purchasing should throw, since only the store may answer them. A Refused helper lets a test expect that "error: " text.

In the search tests, two direct asserts become call lines. One checks that the printed name is "Player1ShieldHit". The other checks that a miss prints "null" and does not fail. The direct asserts on the Keeper1 hand search and on deep-before-shallow matching stay as they are.